Several RPC send sites in the `Players` class store the Photon or network view in a throwaway local named `photonView` or `networkView`, used on the very next line. These names probably read like, and may shadow, the component's own `networkView`/`photonView` members, which muddies the intent. The extra lines also make these send paths noisier than they need to be. I want these call sites simplified with no change in behaviour: every RPC must still go to the same target, with the same name and the same arguments.

Five places in `Players` follow the same pattern. Inside the Internet branch of the deal callback, and in the player-state reply that sends `playerInfoJson`, the code assigns `PhotonView.Get(this)` to a local `photonView` and then calls `RPC` on it, targeting `PhotonTargets.MasterClient`. In the non-server deal callback, the player-created callback and the play-hand callback that sends `selectedCards`, it assigns `GetComponent<NetworkView>()` to a local `networkView` and then calls `RPC` with `RPCMode.Server`. Each local is used exactly once. The names also match view properties that Unity-style components commonly expose, so a reader can't easily tell whether the local or a member is meant.

I'll call `RPC` directly on the result of `PhotonView.Get(this)` or `GetComponent<NetworkView>()`. The alternative is to rename the locals, but that keeps two lines where one is enough and adds nothing, since neither value is reused. Caching the view in a field is a bigger change, with lifetime questions this cleanup shouldn't take on. Behaviour stays exactly the same: each lookup still runs once per send, the RPC names, targets and arguments are unchanged, and a missing component still throws at the same point, just without an intermediate variable. The surrounding branches on `CONNECTION_TYPE` and `Network.isServer` are untouched.

The same pattern may appear elsewhere in the file, and that still needs a look so the style stays consistent. There is no new behaviour to test. Any existing tests or a manual multiplayer run should still show each callback reaching the master client or the server with the same payloads, for example the `playerInfoJson` state reply and the `selectedCards` play-hand call.